Calling Close on the client wrapper while it is waiting to reconnect, with a long reconnect interval configured, should not leave the caller blocked for that interval. Close should end the wait right away, report success, and not let a reconnect happen afterwards.

Right now Close goes straight to `_worker.Join(30000)`. If the worker is sleeping out a reconnect interval returned by `ReconnectBehavior`, nothing wakes it. With an interval longer than the join timeout, the join most likely times out. Close then stalls for the full 30 seconds and logs the warning instead of finishing. In the wrapper, before joining, I set `ConnectionStatus` to Closed and signal `_reconnectWaitEvent`. The worker then wakes, sees Closed, and exits without connecting. I prefer this to shortening the join timeout, which would only hide a worker that is still alive.

In the existing test that already drives reconnection, I extend the scenario. I set `ReconnectBehavior` to always return 60000, stop the router's server, and wait until the status is `WaitingToReconnect`. Then I time Close with a `Stopwatch`, which needs the System.Diagnostics import. The test should check that Close returns true and takes well under the interval; a 10000 ms bound is generous enough to avoid flakiness.